Checking an employee's S-2200 record for inconsistencies is reachable only through a dedicated item in the main radar form's menu. Users should instead start this check from the window that gathers the eSocial events. The tests should cover that path, so the check keeps working from where users now run it.

Today the test opens the main form, selects "Carlos Pereira", and fires the "registroS2200menuItem" through the form's RadarCommandList. It then expects a single OcorrenciaForm listing the inconsistencies. The requirement moves the action: the per-record menu entry gives way to one entry, "exibirEventoseSocialMenuItem", that opens an EventoseSocialForm. That form holds a button, "verificarr2200", which runs the same verification for the selected employee. So the main form probably drops the old menu item. The command list and the new form still need a look to make sure the selected employee reaches that window.

In the test I use the existing Executa<T> helper to open the events window. Inside it I find the button by name, searching child controls recursively, and call PerformClick. The assertions stay as they are: exactly one OcorrenciaForm opens with the employee's inconsistencies. I rename the test so it states the new route.